The Unity project triggers a series of compiler and analyzer warnings about redundant code: locals are set to null and then overwritten right away, a cast restates a conversion that already happens implicitly, and some variables are assigned but never read. In the utility helpers this noise makes it harder to spot warnings that matter. The code should compile without these warnings and with the same runtime behaviour: same loading, same placement, same logging.

In the Gutil helpers, InstanceGameObject declares obj as null and then immediately assigns the result of Instantiate on the loaded prefab, under the parent's transform. GetUISprite and GetUISpriteByPath follow the same pattern with Resources.Load and an as Sprite cast. The null initialiser is a dead store, since nothing reads obj before the real assignment. I'll fold each into a single declaration with the initial value. The null check and the "Not Found!!" log in the sprite helpers stay as they are, so a missing resource still yields null and the same message.

In the world-to-canvas helper, the result of Camera.main.WorldToScreenPoint is cast with (Vector2) before it is assigned to a Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast is redundant and the value is unchanged. I'm not reworking the Screen.width / 2 arithmetic here. That would change behaviour, and this cleanup shouldn't.

Alongside this I'm removing unused locals elsewhere. In EnemyItem, both onlyGradient loads are never used, because SetTexture is passed null. Dropping them also skips two pointless Resources.Load calls. In BulletControl, the effectFire return value is unused, so I'll keep the ShowEffectLocal call for its side effect and discard the result. No automated tests exist for these helpers. The check is a clean build with those warnings gone, plus a quick play-through to confirm sprites, prefabs and the spray-fire effect still appear as before.